The "sprint on" and "sprint off" commands fail when the sprint button is greyed out, so scripted runs cannot start or stop sprinting the way a player holding the button can. Both commands should reach the sprint ability whatever the button's state, so tests can exercise sprinting reliably.

Today the "sprint _" case goes through Press(sprint.button, ...), the same path used for ordinary clickable buttons. Press probably checks that the button is interactable before it invokes the action. The sprint control is a hold button, though: a real player's press and release still reach SprintAbility even while it is greyed, for example when it is disabled for lack of stamina. Routing through Press makes the command refuse or fail in exactly the states a test most wants to cover, such as releasing sprint after it has run out.

I'll call Do with sprint.Enable or sprint.Disable directly, keeping the inGame and onOff guards, and add a comment explaining the difference. The fly and action cases stay on Press, because those really are click buttons that should respect interactability. A test should turn sprint on, let the button grey out, then send "sprint off" and check that the ability is disabled and the command returns true.